The hidden /debug start-up switch, which reveals the Debug menu and its Modbus Debug Window, should be retired. The application should accept only /nosplash and a data-file argument on its command line, and the Debug menu should never be shown to users.

Today Program.ProcessCommandLine walks the arguments. /nosplash clears m_showSplash, /debug sets m_debugMode, and anything else is stored in m_openFile. The public DebugMode property exposes that flag, and MainForm uses it to set m_debugTSMenuItem.Visible. Dropping the feature means removing the field, its branch and the property together. MainForm must then hide the menu item outright, because otherwise it would not compile. I am keeping the menu item in the form rather than deleting it, so the designer and the window wiring can be cleaned up separately. One edge case follows from this. An argument of "/debug" now falls into the else branch and becomes the file to open. I should check whether any shortcut or script still passes it.

The existing test also has to change. It passes /Debug, asserts that the debug menu is available and resets m_debugMode through reflection, and all of that would break. It should now pin down only two things: /NoSplash, in mixed case, turns off ShowSplash, and the remaining argument becomes OpenFile. It should still reset m_showSplash and m_openFile afterwards.